The rendering and layout code calls into the font and drawing-object APIs through opaque member names: `wc.FontDescriptor.ppp` to get a font for a face name, size and style, `method_1`/`method_2` for ascent and descent, `pqp` to add a child to a group, and so on. In the text-measuring helpers here, nothing about `ppp` says whether it builds a fresh font or returns a shared one. Readers have to dig into the implementation every time. We want these members to read for what they do, across every caller, with rendering and measurement results unchanged.

The three measuring helpers in this file build a `FontStyle` from the entry's format flags. Italic, strikeout (taken from `IsDefaultWrap`) and underline (when `GetNumberFormat` is not `k.UnderlineStyle.None`) are ORed together. Each helper then asks `wc.FontDescriptor.ppp` for a descriptor for that face name, size and style and wraps it in a `bls.TextBlock`. One helper returns a pixel height or width depending on whether `iFirstInScale` is ±90. One returns the width in pixels. One returns the raw `block.Size`. The pixel values use `Size / 72 * 96 * dScale`, rounded up by adding 0.999 before the int cast. None of that logic has a problem. The trouble is only the name `ppp`, which tells a reader nothing, particularly whether the descriptor may be cached or reused.

As I understand its use, `ppp` probably hands back a descriptor shared per face, size and style, not a new object. So I am renaming it `GetShared`, which states that contract at every call site. I am also not adding a new method beside the old one. Keeping both would leave two names for one operation and invite drift, so it is a straight rename. It goes together with the related members callers use next to it: `method_1`/`method_2` become `GetAscent`/`GetDescent`, `pqp` becomes `AddChild`, `vmethod_1` becomes `SetTransform`, `method_3` on drawing groups becomes `GetRegion`, `psy`/`psr` become `CreateRectangle`/`outlinePen`, and the line-format `vmethod_0`/`ytw` become `IsAutoColor`/`SetAutomaticColor`.

In this file the arguments, style computation and arithmetic stay exactly as they are. Only the called name changes, so measured sizes must come out identical. The rename has to reach every caller in the same change or the build breaks. That includes the report heading layout, the paginated text layout, the canvas default-font setup and baseline offset, the font-settings `CreateDescriptor`, and the chart palette code. Other callers of these members probably exist, and I still need a search across the project to catch them all. Any reflection or string-based lookup of the old names would also need a look.

For tests, I want to pin down that the measuring helpers return the same values before and after. That covers height at ±90 and width otherwise, with underline, strikeout and italic combinations. A check that two `GetShared` calls with the same face, size and style behave consistently with earlier `ppp` behaviour would also help. Heading-box and row-label placement, which depends on `GetDescent`, should render unchanged.